In the business-rule function processing, when a datarowmember, classmember or xmldocumentmember contains a createobject child, the emitted constructor code comes out wrong. The constructor processing is handed the member element rather than the createobject element that holds the object-creation details. Rules that construct objects through these members should generate correct constructor output.

In each of the three member branches, the code first runs ProcessArguments on the member element. It then checks whether a createobject child exists under datarowmember, classmember or xmldocumentmember. When that check passes, it still calls ProcessConstructor with the member element itself, not with the createobject element it just confirmed. ProcessConstructor probably expects a createobject node and reads its type and arguments from it. Given the parent instead, it likely reads the wrong children or none, and the generated string is wrong or empty.

The fix is to pass the element selected by the same XPath the condition uses, "./datarowmember/createobject" and its two siblings, so the guard and the argument always match. I don't want to change ProcessConstructor to dig down itself, because other callers probably already pass a createobject node directly. That is worth confirming. The ProcessArguments calls stay as they are. A test should cover each member kind with a createobject child and check that the constructor text reflects its contents. It should also check that a member without createobject is unaffected.